When a pose switch activates, the Mimicker copies transforms onto the character's root as well as its bones. This overrides whatever else moves the character, such as a controller or a script setting the root's position. Only the bones under the root should follow the pose, and the root should stay where other code puts it.

Right now CollectBones walks characterRoot with an empty starting path, so the root lands in baseBones under "" alongside every child bone. Each pose root also maps to "", so when bones are matched by relative path the character root is paired with the pose root. Its local transform then gets driven like any bone, and any movement other code applies to the root is overwritten. The simplest fix is to drop the "" key from baseBones after collecting. Nothing built from baseBones will then include the root, and the pose lookups never get matched against it. I prefer this to changing CollectBones to skip the root, because pose roots probably still use the same recursion and the empty-path convention, and the comments on _boneEntries and the collection step should say the root is left out.

A test should set the root's localPosition (hips.parent) before activating a switch and check that it is unchanged after running. It should also check that hips and spine still take their posed values.